When a match is restarted from the pause menu while the attacker is in Joy mode, the game returns to Normal mode but the prompts get refreshed a second time a few seconds later. After a restart, the attacker should get one fresh prompt set right away, and that set should stay put.

The reset path currently sets gameModel to EGameModel.Normal directly and calls Refesh(). That does give a fresh set of prompts at once. But the coroutine that times Joy mode keeps running, and when it ends it probably switches the model back and refreshes again. So the player's prompt and pointGo marker change a few seconds into the restarted match for no visible reason. Writing the field directly also skips whatever ChangeModel does to update the UI, such as perfectQTE.

I want to call StopAllCoroutines() first and then go through ChangeModel(EGameModel.Normal), so the mode switch follows the same path as everywhere else. I still need to check that ChangeModel for Normal refreshes the prompts, since the direct Refesh() call goes away. I should also check that stopping every coroutine on this component doesn't kill anything the new match depends on.

The test enters Joy mode with Perfect and the K key, waits, then pauses and restarts. It asserts Normal mode, a single prompt, and perfectQTE inactive. Then it waits 3.2 seconds and checks that the front of characterUIQueen and pointGo are unchanged.